The static field on GateControl_DBClass that carries the current gate pass number between the save steps is called _globalVar. The name says nothing about what it holds. Anyone reading the gate-in forms or the transport request update has to trace every assignment to learn that it is the gate pass number. I want the field to carry a name that states its purpose. Every form, the DB class and the tests should use that name, and behaviour should stay exactly as it is today.

Right now GateControl_DBClass declares a public static string _globalVar, initialised to "". Each gate-pass form writes the gate pass number into it. In this file that happens when SetUpdateFieldValue's unit "1" or "2" branch stores gatepass into it. SetUpdateFieldValueBRINENO then copies it into Fields_Transpt_Req.gatepassno for unit 1 or gatepassno2 for unit 2. The comments already explain that ordering. The only problem is the name: it reads as a generic catch-all, when in fact it is the current gate pass number. I'm renaming it to _gatePassNo.

I'm keeping this a pure rename and not replacing the static with per-form state or an explicit parameter. The comments show that several pieces read it after it is set: SetUpdateFieldValue, SetUpdateFieldValueBRINENO, UpdateOtherTables, the DB class's transport-request update, and, according to its comment, SetTranspt_ReqCommand. Some forms also pass it by ref into GetGatePassRunno. Changing who owns the value would change behaviour and call order, which is more than this task asks for. The type, the static scope and the "" initial value all stay the same.

Every reference has to move together. That covers the declaration, the assignments and reads in each form, the ref arguments, the place that fills txtDGatePassNo.Text, and the comments that mention it by name. The test that seeds the value as "GP4" + unit before calling Update_TrptRequest also needs updating. Afterwards I'll search the whole project for any remaining _globalVar, for example in reflection or other assemblies, because a missed use won't always show up as a compile error. That existing test should still pass unchanged apart from the name, which pins down that the unit 1 and unit 2 column routing still works.